A planet with several planetary resources, such as gold and gems, shows only one of them on the known planets screen and in the map's hover info. Every resource should appear there, so players can see what a planet really offers before they colonize it.

In SWFKnownPlanets, the loop over planet.PlanetaryResources only assigns resourceIcon, resourceCount, resourceText1 and resourceText2. The single PushStruct/Append/PopStruct comes after the loop ends, so each pass overwrites the one before it and only the last resource reaches Flash. The existing comment admits this. SWFOverPlanetInfo has the same pattern inside its outer colony-trait struct, and its comment says "at most one resource". The fix is to emit one struct per resource inside the loop. The Flash side probably already reads a list of structs, since moons and the trailing empty string sit alongside it. I'll check that the movie copes with more than one resource entry. I'm moving the emission rather than joining the values into one string, because that keeps the per-entry layout the movie expects.

Edge cases: with zero resources, both places now emit no resource struct. In the known planets screen this changes things, because it used to push one struct of empty strings for that case. I need to confirm that is fine. Both comments need updating. The test should set two resources (gold and gems) on an explored planet, then check that both icons appear in the SetFocusedPlanet payload and in that planet's row of FillColonizablePlanetsScreen.